The DataSource, DisplayMember and ValueMember setters on the radio-button group wrapper each carry their own copy of the code that hands the source to the inner PGGrupoRadioButtons and refreshes it. SetDataSource already does the same job. The three setters should update the group the same way SetDataSource does, so that a later fix to how the group is fed or refreshed only has to happen in one place.

Today each of the three setters stores its new value and then runs the same block. It checks that _Valor is not null, casts _Valor to PGGrupoRadioButtons, calls its SetDataSource with _DataSource and the two BindingMember strings, and then calls ActualizarDataSource. The comment in the DataSource setter admits this copies SetDataSource. Three copies of one sequence invite drift. If the refresh step changes, or gains a guard, one setter will likely be missed. The plan is to have every setter call SetDataSource(_DataSource, _DisplayMember.BindingMember, _ValueMember.BindingMember) and to drop the inline blocks. I would rather reuse the existing method than pull out yet another private helper.

Before I rely on it, I still need to check what SetDataSource does. It must skip the work while _Valor is null, as the setters do now, because these properties can be set before the group control exists. It must also call ActualizarDataSource after passing the source. If it writes back through the DataSource, DisplayMember or ValueMember properties instead of the backing fields, the setters would recurse without end, so it has to assign _DataSource, _DisplayMember and _ValueMember directly, or nothing at all. A test should set each property both before and after the group is created. It should confirm there is no exception and no recursion, and that the group ends up bound to the latest source and members.